The message classes in this file build their field definitions by passing each field id to the XmlManagedMsg.Fdef constructor as an unsigned literal (for example 1018689u). The id parameter of that constructor is probably moving to a signed integer. An unsigned literal does not convert implicitly to a signed int, so these calls would stop compiling. The field definitions should build against the new signature without any change in behaviour. Each field should keep its name, type, numeric id and flags, and getAllFields should keep its order.

Each message class here overrides two methods. The first looks up a field definition: it switches on a bucket and then on fieldId, and returns a new XmlManagedMsg.Fdef built from a name, a PrimitiveType, the numeric id, a list flag and an enum flag. The second is getAllFields, which builds the same Fdef objects into a list. Every id is written with a `u` suffix: 2356363u, 1018689u, 210628u, 4612138u, 4976657u, 4887348u, 15095903u and 13627015u. That makes each one a uint constant.

A uint constant cannot convert implicitly to int in C#. Once the constructor's id parameter is a signed type, every one of these calls fails to compile. Three of the other message classes changing alongside this file fit that picture. One drops its `U` suffixes, one drops explicit (System.UInt32) casts, and one drops `u` in the same constructor calls. The signature change is probably in the Fdef type, but I still need to look at it there to be sure of the exact parameter type.

I am removing the suffix rather than casting to a new type. A plain decimal literal that fits in an int is an int constant, and a constant int expression converts implicitly to uint as well as to long. So the bare number compiles whether the parameter ends up signed or unsigned, and it is the least noisy form. Writing (int) casts would tie this file to one signature and clutter it. Adding an overload to Fdef would mean changing a shared type for the sake of generated-style call sites. The bare literal is also the form some neighbouring classes already use for their ids.

The edge case that matters is range. A signed int holds values up to 2147483647, and the largest id in this file is 15095903, so no id changes value or needs a wider type. All the ids are positive, so sign is not a concern. The switch case labels such as case 1018689 already use plain literals and need nothing. Whatever type fieldId has, the comparison with a small positive constant stays the same. I am deliberately leaving everything else alone. That includes the PrimitiveType values, the true list flag on currency, the false flags elsewhere, and the order inside getAllFields. The comments say archGroupId comes before entityExtraction, and currentPreference comes before currency, the reverse of the property order. Those orders must hold exactly.

The comments also say the ids must match getNameToFieldId, getFieldValue and getAllFields. I still need to check whether those methods, or anything else in this file, write ids as unsigned literals or casts that would break the same way. Beyond this file, the other message classes in the project need the same treatment. Any remaining `u` or `U` suffix, or UInt32 cast, passed to this constructor would fail the build.

A test should build each of these messages. It should call the lookup method with every known id and check that the returned Fdef has the expected name, type, numeric id and list flag. It should confirm that unknown ids still return null. It should also check that getAllFields returns the same definitions in the documented order. Comparing each definition's id with the value getNameToFieldId gives for its name would catch any drift between the three sources.